The tests record which levels the game's scripts ask to load in two different ways. Some test classes use a helper that lives on the GUI test helpers, while others (boot, player stats, karma) create a list by hand and point Host.LevelLoader at it, each time. Recording level loads has nothing to do with GUI, so having the helper there is misleading, and the hand-rolled copies duplicate it. I want one shared, general-purpose way for any test to capture the ordered list of loaded levels, used consistently across all the test classes.

Right now the GUI helper class has a Loads method that makes an empty list of strings, sets Host.LevelLoader to that list's Add, and returns the list. The scene-flow tests and the menu tests call it as Gui.Loads(). The boot, player-stats and karma tests don't use it at all. They write the same two lines inline: make a list, assign loaded.Add to Host.LevelLoader. So one idea, "note the levels the game loads, in order," is spread out in two forms, and the shared form sits in a class meant for GUI textures, clicks and key taps.

The reason is probably just where the helper was first needed: the fader and menu tests came first, and it went into the nearest helper class. Later tests that had no reason to touch the GUI helpers copied the two lines instead of reaching into Gui. Capturing loads is really about the scene as a whole, like the other general setup helpers on Scene such as Make, Press, Box, Child and SaveFolder, so it belongs there.

I'll move the method to the static Scene class with a short doc comment and delete it from Gui, so there aren't two names for the same thing. One option is to keep Gui.Loads as a thin forwarder. I'd rather not: it keeps the misleading location alive and invites new callers. Another option is to leave the inline copies in boot, karma and player stats. They are only two lines, but a single helper means that if the loader hook ever changes shape, one place changes. The body stays exactly the same: a fresh list each call, Host.LevelLoader replaced, and the list returned.

I need to check ordering relative to Host.Reset. Every caller I'm touching except PlayerStatsTests' Die helper calls Reset first and then Loads. If Reset clears LevelLoader, the hook still has to be set after it, and the existing call order already does that. In the karma tests the hook is set after Level() and other setup, and in PlayerStatsTests' Die helper it is set mid-test right before the damage. Both stay in the same position, so any loads triggered earlier in setup still won't be recorded, just as today. Each call installs a new list and replaces any previous loader, so a test that called it twice would only see later loads in the second list. That matches the current behaviour.

Beyond this file's callers, there are others to update. MenuTests has three uses of Gui.Loads that need switching. BootTests, KarmaTests and the Die helper in PlayerStatsTests should move from the inline pattern to Scene.Loads. After deleting Gui.Loads I'll search for any remaining references, since a missed one would fail to compile. That makes the compiler a useful check that the move is complete. The using directives for List in the touched files should still be needed, because the tests still declare List<string> locals.

No new test is needed, since this is a move with no change in behaviour. The existing tests that assert on the recorded list already check the helper: the boot test expecting the main menu load, TheLastLevelAskedForInAFrameWins expecting only the final request, the fader and cutscene tests, and the choice tests. If they all still pass with the same expected sequences, the helper is proven to record loads in order and to start empty for each test.